Two helpers in the shared tools class are broken. Logging does nothing: every Log overload ends in a method with an empty body, so messages such as the new settings window's "no settings yet" and "settings saved" never appear. The stack-based quicksort also leaves arrays unsorted, and it throws on an empty array. Both should work: log lines should reach the engine log, and the sort should order any array.

The logging fix is small. `MyTools.Log(string)` is where every overload ends up, and its body is empty, so the arguments are built and then thrown away. It should hand the string to `Debug.Log`, and its doc comment should say so. The sort is badly wrong. It pushes `left` and then `right`, but it pops them into `i` and then `j`, so the two bounds come out swapped. The pivot is swapped into place only once, before the loop runs. The inner loop swaps each element that passes `compare` with `container[j]`, which moves the pivot itself. Nothing is ever pushed back on the stack, so at most one confused pass is made. On an empty array, `(left + right) / 2` is 0, so the swap before the loop indexes an element that does not exist.

I am keeping the explicit stack and writing a proper Lomuto partition. I pop `j` first and then `i`, and I skip any range where `i >= j`. I swap the middle element to `j` as the pivot. Elements for which `compare(x, pivot)` is true go below `border`, and then the pivot is placed at `border`. Last, I push `[i, border-1]` and `[border+1, j]`. The `i >= j` guard handles the empty and one-element sides, and also the empty array, because that array pushes 0 and -1. Tests should cover an empty array, a single element, duplicates, input that is already sorted, reversed input, and a comparer that sorts in descending order.